The public method that refreshes the video-ad overlay state is misspelled as RefreshVideAdsState on several UI panels, and UIPrompt calls it by that name. The misspelling makes the method hard to find and reads as a mistake. It should be spelled correctly everywhere it is defined or called, with no change in behaviour.

In this panel, RefreshVideAdsState returns early when uiPanel is not active and otherwise updates the video-ad overlays. It is called from the branch that handles an ad not yet being ready and from VideoAdsPlayFinish. Another panel class defines its own public RefreshVideAdsState with the same early return. UIPrompt calls the method through Singleton<UIMainPage>.Instance and Singleton<UIMode>.Instance after a Type_GoldOrCashShop reward. The problem is only the misspelled name. A plain rename is the right fix. An alias that keeps the old name would leave the typo in the public surface and serve no purpose.

Because the method is public and called across classes, I have to rename the definitions and every call site together, or the project won't compile. That covers this file, the other panel, and UIPrompt. I should also search for string-based references, such as SendMessage or Invoke calls and inspector-bound events, because the compiler won't catch those. A test should confirm the project still builds. It should also confirm that finishing a shop video ad still refreshes the main page and mode overlays as it does today.